A command timeout the user saved in an earlier session is read back when the client starts, but it does not take effect. The default or server-defined timeout is still used. A saved custom timeout should override the default, and the client settings dialog should show that the custom value is in use.

At startup the client reads CMD_TIMEOUT_REG_KEY from the preferences. When the value is non-empty, it stores the converted number in ClientDefinedRemoteMethodTimeoutSecs. It also sets UseDefaultOrServerDefinedRemoteMethodTimeout to true, and that is the bug: the flag says to ignore the client value the code sets next. The fix is to set it to false in that branch. Nothing else in the branch needs to change. A missing or empty preference never enters the branch, so that path keeps whatever the connection spec had before. I'd still check how a non-numeric stored value behaves under Convert.ToInt32, but that is a separate issue.

The settings dialog probably gets its radio state from the same connection spec, so the bug should show up in the J81/J82 UI test. In a OneTimeSetUp I'll store "90" under the timeout key before the test runs. The test will then assert that mRadioUseCustomVal is checked when Client Settings opens, and run the existing help and page-size checks after that.